Several forms and helpers use cryptic names such as reg1, dz, i, tempp, etdtt and the misspelled aksMin, plus long fully qualified type names. The code should be cleaned up so names say what they hold, making it easier to read and maintain, with no change in behaviour.

In this helper, the integer check and the decimal check each build a System.Text.RegularExpressions.Regex, spelled out in full, into a local called reg1 and return IsMatch on the input. The name says nothing, and the full namespace clutters two short methods. I rename the local to regex and use the short type name. The patterns themselves, ^[0-9]\d*$ and ^+?\d+(\.\d+)?$, stay exactly as they are, as do the early return-false guards. This is only a rename, so I leave the existing comment about leading zeros, signs and decimal points alone.

Using the short name needs a using for System.Text.RegularExpressions in this file. I still need to check whether one is present, and that no other type called Regex would clash. The other files get the same kind of rename: dz becomes callBack, i becomes secondsLeft, tempp becomes process, and aksMin is corrected to askMin. There, I also drop two redundant Image casts and move a comment so it sits next to the call it describes. A quick test should confirm that both validators give the same results as before for inputs like "007", a signed value, a decimal and an empty string.